The property-wrapper class in the ConfigConnect code has misspelled private field names, "discription" for the description and "eventhendls" for the value-changed handlers. It also has a needless temporary variable in GetValue. The misspellings make the code harder to read and search, and they clash with the framework's own member names. I want these names corrected and GetValue simplified, with no change to behaviour. This is a readability cleanup only, and the same tidy-up is going on across the connection code.

The nested PropertyConfig class wraps a PropertyDescriptor pd together with an owner component. Its constructor copies the category, display name, description and read-only flag from pd into private fields. AddValueChanged adds each handler to a private EventHandler multicast field. SetValue writes the value through pd to OwnerComponent and then, if any handlers are attached, invokes them inside an empty catch. GetValue stores pd's value in a local and returns it. The logic is fine. The private names "discription" and "eventhendls" are simply misspelled, and the local in GetValue adds nothing.

I will rename the fields to description and eventHandlers and return pd.GetValue(OwnerComponent) directly. These fields are private, so the only references should be inside this class: the constructor, the Description getter, SetValue and AddValueChanged. A rebuild will confirm none are missed. The public override names Description and AddValueChanged stay as they are. I am deliberately leaving the odd fields typeconvert, displayname and _readonly alone, and the empty catch around handler invocation too, since changing that would change behaviour. Spelling fixes elsewhere in the namespace, such as the suspending flag in the TCP listener, come from the same cleanup but do not depend on this class.

There is nothing new to test because behaviour must not change. A useful regression check would assert three things: that setting a value through the descriptor updates OwnerComponent, that an attached handler fires once per SetValue call, and that Description still returns the wrapped descriptor's description.